Several small bugs in the game controller need fixing. The last entry point gets recorded even when no tile slide actually starts, which wrongly blocks later pushes. The close button's click handler stacks up and fires several times after being wired again. Inactive player panels show up white instead of grey. The score gauge sliders lose their default highlight, pressed and disabled colours. All four should behave as intended.

In the move-tiles branch, `lastEntryPoint` is set from `moveTilesAction.oppositeEntryPoint.name` after the inner check. The existing comment admits this happens even when the spare tile is still rotating or missing and no slide starts. So a push that never happened still marks its opposite entry point as last used. I'll move the assignment inside the block that sets `startedMoveTiles` and resets `t`, so it only records a slide that really began. The close button setup calls `AddListener(CloseButtonOnClick)` each time it runs, so the handler builds up. Removing it first keeps exactly one listener, which is simpler than tracking whether it was already wired.

The grey panel colour is built as `new Color(100, 100, 100, 0.8f)`. Unity colours run from 0 to 1, so 100 clamps to white. Dividing by 255f gives the grey that was meant. The score gauge builds a fresh `ColorBlock` with `new`, which zeroes the other tints and the colour multiplier. Copying `colors` from the slider and changing only `normalColor` keeps its existing settings. A test should check that a blocked push leaves `lastEntryPoint` unchanged, that one click calls the handler once after repeated setup, and that the gauge keeps its other colours.